The map management dialog and the code around map loading are littered with explicit casts that add nothing. Examples are casting the dialog's map to MapAtlas before reading or storing its online key, casting group lookups to GroupState, casting an already-typed DeleteMode choice, and casting null arguments to MapAtlas or StringBuffer. The clutter makes the code harder to read and hides the real types involved. I want these redundant casts gone wherever the declared types already say the same thing. The dialogs and map loading must behave exactly as they do now.

In this file the online-key form prefills its text field from ((MapAtlas) this.mMap).getOnlineKey() and later stores the entered text through the same cast. The group-icon refresh casts every groups.get(...) result to MapManagementDialog.GroupState. The deleter factory wraps a conditional whose two branches are both DeleteMode values in a further (DeleteMode) cast. None of these conversions changes a value. Each one only restates a type that the surrounding declarations probably already give. I still need to check that mMap is declared as MapAtlas, or as a type with getOnlineKey and setOnlineKey, and that groups is a typed map whose get returns GroupState. If not, dropping the casts will not compile, and I would have to tighten those declarations instead of keeping the casts.

The ternary is the easy case. Both operands are DeleteMode members, so the expression is already a DeleteMode and the cast is pure noise. I prefer removing casts to adding wrapper accessors or helper locals, because the aim is less ceremony, not another layer of it.

The same cleanup reaches other places that pass a typed null, such as the LoadResult and MapDescriptor constructors and MapAtlas.getMaps(5, null). There the cast may be what picks an overload. A bare null fails to compile if competing overloads accept unrelated reference types at that position, so I have to check each of those signatures for ambiguity.

No behaviour should change. The text field keeps its 64-character ANY constraint, the delete-versus-clear choice still follows deleteMap, and groups without an entry still keep their icon. A clean build is the main check. Beyond that, a test should confirm that the key round-trips through the form and that group states are still computed per group.